The device orientation sensor wrapper uses its own names, unlike the other sensors. It reports itself under a different sensor type. Its property keys are misspelled or outdated: DeviceName instead of DeviceId, MinmumReportInterval, BufferingTime, FeatureMode. Its failure reasons are generic or misleading: init failures come out as access failures and bad values as unknown errors. Callers that branch on sensor type, property key or failure reason therefore have to special-case this sensor. It should use the same shared vocabulary as the other Win10 sensor wrappers, so that failures and properties are classified the same way everywhere.

Today this orientation wrapper reports `SensorType.OrientationSensor`. It throws `WinRTFailureReason.AccessFailed` both when `OrientationSensor.GetDefault()` or the by-id open yields nothing and when a new instance can't be created during a reading-type swap. Unknown properties throw `NotSupported`. Any other exception caught in `SetProperty` becomes `UnknownError`. The property list keys the device id as `ReadOnlySensorProperty.DeviceName` and the minimum interval as the misspelled `MinmumReportInterval`. Latency is `ReadWriteSensorProperty.BufferingTime` and reading type is `FeatureMode`. The other sensor wrappers I'm aligning in the same pass each had their own variants too: `SensorMalfunction`, `PropertyDoesntExist`, `InvalidPropertyValue`, `SensorInitFailed`, `PropertyNotExists`. So a consumer has no single set of values to switch on.

The fix here is to speak the shared vocabulary the sibling wrappers are moving to. Failure to obtain a sensor becomes `SENSOR_INIT_FAILED`. A property this sensor doesn't handle becomes `PROPERTY_NOT_SUPPORTED`. A value that can't be applied becomes `PROPERTY_NOT_SUPPORTED_VALUE_TYPE`. Keys become `DeviceId`, `MinimumReportInterval`, `ReportLatency` and `ReadingType`, and the sensor type becomes `SensorType.DeviceOrientation`. I could keep the old enum members as aliases and leave this file alone. That would preserve two spellings for every concept, which is exactly the inconsistency I'm removing. I'd rather fix the call sites so each concept has one name.

The classification choices matter more than the renames. In `SetProperty`, the catch-all `catch (Exception)` is reached by things like `Enum.Parse` failing on a bad reading-type string, or the explicit `throw new Exception()` guards on out-of-range intervals. Those are value problems, not unknown errors, so `PROPERTY_NOT_SUPPORTED_VALUE_TYPE` fits them. The inner exception is still attached. The `catch (WinRTApiException)` above it rethrows unchanged. That means the `SENSOR_INIT_FAILED` raised when the replacement sensor for a new reading type is null still reaches the caller as an init failure, not as a value error. I'm not touching the existing behaviour where the old sensor is already detached and events stay stopped on that path; only the reason code changes.

`SensorType` is the one change that alters identity rather than just a label. Anything that persists or looks up sensors by this type probably needs to recognise `DeviceOrientation`, and I still need to check those consumers. The read-only `ReadOnlySensorProperty.ReadingType` entry and `MaxBatchSize` keep their keys. `ReadingTransform` and `ReportInterval` keep theirs as well.

Beyond the enum values, the `PelteRex.CommonResources.Utils` and `PelteRex.CommonResources.BaseContract` usings look unneeded once the old names go. I'm dropping them here and in the sibling wrapper that imports the same two. If the old members are removed from the shared enums, every wrapper still using them will stop compiling. That is useful: it forces the remaining sensors onto the new names instead of letting them drift.

A test should pin several things down. `SensorType` returns `DeviceOrientation`. A null default sensor or a failed open throws with `SENSOR_INIT_FAILED`. `GetProperty` and `SetProperty` on an unhandled key throw `PROPERTY_NOT_SUPPORTED`. An unparsable reading-type string throws `PROPERTY_NOT_SUPPORTED_VALUE_TYPE` with the original exception as inner. The property list exposes `DeviceId` and `MinimumReportInterval` keys, plus `ReportLatency` when batching is available. Reading and writing through `ReadingType` and `ReportLatency` reach the underlying sensor's `ReadingType` and `ReportLatency`.